Clicking a tag or a table row in the book dashboard can throw a null reference error while the tag data is still loading or has not been loaded yet. The dashboard should simply ignore such clicks until the tags are available, rather than crash. This matters because users often click around as soon as the window opens.

Two click handlers read the `_TagObject` dictionary directly. The tag-click path already guards against a tag name that vanished after a reload, using `ContainsKey`. The row-focus path only checks that the focused row is a data row and is not null before indexing `_TagObject[_Tag][_TableId]`. Neither path considers that `_TagObject` itself may be null. That is probably the case before the first load finishes, or while a reload is replacing it. A click in that window dereferences null. The field may also be reassigned between the check and the indexing, so I want a single read.

In each handler I'll copy `_TagObject` into a local `_Tags` once, test it for null alongside the existing condition, and then use only that local. That gives one consistent snapshot for the lookup. A lock would be heavier, and I don't know yet how the loader assigns the field, so that still needs a look. When tags are missing, the handlers silently do nothing, which matches how a vanished tag is already treated.

The row path still indexes `[_Tag][_TableId]` without checking that the key exists. That is unchanged here. A test should drive both handlers with `_TagObject` null and confirm no exception is thrown and no event is raised. It should also confirm that normal clicks still produce the same id lists.